Callers of UnitLinker have to spell out arguments that are almost always the same. Examples are a bare Init with no parents, spawning outside level init, a jump-point SetDetailPos, a non-init RefreshView, and TrySocial with no correction. That adds noise at every call site. The common case should be callable with fewer arguments, and existing explicit calls should behave exactly as they do now.

UnitLinker's forwarding methods take every argument explicitly. Init needs _father and _mother, and SpawnInMainWorld needs _isLevelInit. SetDetailPos needs _isJumpPoint, RefreshView needs _isLevelInit, and TrySocial needs _correctValue. These methods mostly just pass the values on to unitHandler, unitViewHandler or socialBehaviorHandler. Most callers probably pass the same values every time: null parents, false for level init, true for jump point and 0 for correction. Optional parameters with those defaults let them drop the boilerplate. I prefer that to adding overloads, because overloads would double the surface of an already large class and risk ambiguity with null arguments. I keep the defaults at the values callers already pass, so existing positional calls compile and behave unchanged. SetDetailPos gets true, which is the one non-obvious default. I should confirm with a quick look that most callers really pass true, so a shortened call doesn't silently change the jump-point behaviour.

Other files move to the renamed SetDetail parameters (_getSecDetails, _dir, _space, _offset, _mainDesTextAlignmentOptions). That is a named-argument cleanup in the same pass, so callers using the old names need updating alongside. I need to check that no caller of these UnitLinker methods uses named arguments whose names would clash. I also need to confirm that nothing reflects over their parameter counts. A test should pin down that calls with omitted arguments behave the same as the explicit default forms, including TrySocial with zero correction.